The warranty end date saved on serial-number detail rows comes from the warranty finish field (GRN_BITTAR). The Serials row fills the same WarrantyLastDate column from GRN_SONTAR, so one serial can end up with two different end dates. Both should store the same value.

Right now, when a detail row is built from the source serial record, SerialNo, WarrantyMonth and WarrantyFirstDate are copied straight across. WarrantyLastDate, though, takes GRN_BITTAR. A comment next to it notes that this differs from the Serials row, which uses GRN_SONTAR for the same column. I don't see a good reason for that split. WarrantyLastDate should mean one thing everywhere, and reports that join detail rows and serial rows would show different end dates. So I'll map it from GRN_SONTAR here and drop the comment that explains the old difference. I won't move the Serials side to GRN_BITTAR, because GRN_SONTAR is already used there.

There is a similar mapping in another file, where pSerialDetail takes GRN_BITTAR. It needs the same change so both paths agree. Data saved before this fix probably keeps the old value. A test should build a serial with different GRN_BITTAR and GRN_SONTAR values and check that the detail row gets GRN_SONTAR.